The TextSetting and ColorSetting controls each pull their label from the layout's android:text attribute at construction time. That only works when the attribute is a string resource reference, and it splits where the label comes from. The controls should take their label from one place only.

Today both constructors pass attrs into Initialize. After inflating the row layout, Initialize calls GetAttributeResourceValue on the android namespace for "text" and, if the id is non-zero, puts Context.GetString(label) into textView. A literal android:text yields 0 and is silently ignored. So the label has two possible sources: this constructor-time lookup, and probably the Text property or a binding on it. I want the label set only from code or bindings, so I'm dropping the attribute lookup and the attrs parameter from Initialize in both controls rather than patching it to also handle literal strings. The base constructors still receive attrs, so standard attributes keep reaching the base class.

The risk is any layout that uses these controls and relies on android:text alone. Those rows would lose their label, so I need to check every usage and move each label to the Text property or a binding. ColorSetting's default of MvxColors.Black stays as it is. A test should inflate each control with a label given through Text and check that textView shows it. It should also check that a control with only android:text no longer gets a label from that attribute.